The life tests cover startup and the first respawn, but not what happens afterwards. Nobody checks that an insta-kill really leaves the hero dead, or that running out of lives drops the count to zero and opens the high-score screen. The full death-to-game-over flow needs test coverage so it can't quietly break.

Today the first life test stops once it confirms the hero is in PlayerModes.Standard after the intro. The second stops after one respawn, with 100 health, two lives left in DeathTransition.livesRemaining, and HighScore.startHighScore still false. Nothing exercises the messages Hakumen receives when it is struck down, and nothing covers the last life.

I'll extend both tests rather than add new ones, because each already has the level in the right state. In the first test I send TakeAHit, then LaunchedByHeavy, wait for the launch to settle, then send InstaKill, and assert the mode is Dead. In the second test I loop down from one life to zero. Each pass puts Hakumen at x 880, walks right into whatever kills him there, and waits long enough for the death transition to finish. Then it asserts the remaining lives. After the loop, startHighScore must be true. The 880 spot and the wait lengths probably need checking against the level layout.